When a CSV import fails because none of the chosen files can be read, the grid empties and the list that was shown is lost. That happens even when a row is selected. A failed import should leave the shown list untouched, so it can still be saved and reopened. A later successful import should still replace it cleanly, even when the list it brings is shorter and a row further down was current.

Right now ImportCsv reads each file into a list, passing the form's own episodes and actors collections to ReadExcelFile.ReadExcelData, then calls ShowList no matter what happened. If every read fails, what gets shown is probably null or empty, and the old episodes and actors may already be partly overwritten. My plan is to read into fresh collections and OR each file's ok flag into anyRead. Only when something was read do I swap in the new episodes and actors and call ShowList. Putting the check at the end is simpler than rolling back after a failure, and a batch where only some files fail still shows the files that were read. The doc comment should state this behaviour.

There is a second problem in ShowList. Mono's grid keeps the binding source's old Position when the data source changes, so moving from a row at index 2 to a one-row list leaves the position past the end. I will reset amderListBindingSource.Position to 0 before assigning the new DataSource.

The existing test expects the grid to be empty after a failed import, so it has to be rewritten. It should check that the rows are unchanged after the failure and that SaveFile and OpenFile still succeed while the error box is being dismissed. It should then set the current cell to row 2, import a one-row CSV, and expect a single row.